The purge of deleted project folders removes any folder whose name ends in "-" plus a GUID, even when it has no "~" prefix, so a live project named that way gets wiped. The installation tooling already requires the prefix. Both should agree, and only folders marked as deleted should be purged.

Right now the purge loop keeps a directory for deletion when its name is at least 39 characters long, has '-' at position Length - 37, and ends in a GUID in "D" format. It never checks for the leading "~" that MarkAsDeleted adds, so a real project such as "Line-" followed by a GUID would be deleted. DatabaseAction in the installation code has a private copy of the same test that does check "~". The two rules have drifted apart, which is the root of the bug.

Rather than patch the server check and keep two copies, I'll move the stricter rule into one internal static IsDeletedProjectFolder here and have DatabaseAction call it, dropping its private copy and its prefix constant. The installation namespace may live in another assembly, so internal access probably needs an InternalsVisibleTo entry; that still needs a look. Tests should pin down that "~Name-<guid>" is matched, that "Name-<guid>" without the prefix is kept, that a malformed GUID is kept, and that a name of 38 characters, "~-" plus a GUID, is rejected by the length bound.